After the dresser's initialization restores the saved look, pressing OK can still save whatever part was browsed beforehand. For example, the head changes even though the restored head is what's shown. Leftover legs or special body shapes from an earlier choice can also stay visible. The restored look should be both what is displayed and what OK keeps.

Right now `initialization` declares local ints `h`, `w`, `d`, `g`, `s` from the `hf`/`wf`/`df`/`gf`/`sf` prefs. These shadow the class fields that the change buttons like `HeadChangeF` move. The sprites get restored, but the fields keep the browsed indices. `okbutton` probably writes those fields back to prefs, so the restored look is lost. I'll assign the fields directly instead of declaring locals, so the displayed state and the stored indices agree.

The second issue is that the `g == 19` horse branch and probably the other special shapes turn objects on or off. Nothing resets them first, so a previous variant's `horse`, `bird`, `octpus`, `spider` or `snake` object, or hidden legs, can carry over. Before the branches, I'll show `legL`/`legR` and hide all five variant objects, then let the matching branch adjust them. The test should open the dresser, step the head forward, call `initialization`, press OK, and check that `hf` is still 19.